The carrier list views do not agree on where their saved grid column layouts live. Delta Kurier keeps its layout in a location tied to the LAPTOP storage place, while the other carriers each use a different place. Every carrier's layout should sit in one settings location, so saved layouts are found and restored the same way everywhere.

Today the Delta Kurier view builds its layout path by combining Serializacja.GetKatalogAplikacji(MiejsceZapisu.LAPTOP) with the LAYOUT file name. It uses that path in the constructor, where it restores the layout only if the file exists, and in BZapiszLayout_OnClick, where it saves. The sibling carrier views each pick a different MiejsceZapisu value: PlikBinarny, Uzytkownik, AppData, UstawieniaUzytkownika, or none at all. So layout files are scattered for no clear reason. I am moving all of them to MiejsceZapisu.Ustawienia. For this view that means changing both the read and the write path, and they have to change together so that a saved layout is found again on the next opening.

The folder Ustawienia maps to still needs a look inside GetKatalogAplikacji. Layouts saved under the old LAPTOP folder will probably no longer be found after this. The File.Exists guard covers that case: the grid just falls back to its XAML columns until the user saves again. A check should confirm that the save path and the restore path resolve to the same Ustawienia file.